The assembly builder misbehaves in several everyday cases. Given a relative toolbox name such as "My Tools.tbx", the generated config file records an empty toolbox directory, so the tools can't find their toolbox at run time. A build that produces only compiler warnings is reported as failed, no config file is written, and a warning is shown as the error. When a whole folder of toolboxes is built, only the first assembly is strong-named or delay-signed. An empty output directory gives a bad output path. The IDE progress dialog can also fail when the build starts. All of these should just work.

Several separate faults sit in this builder class, and each one shows up in a normal run. The first is CreateConfigFile. It takes Path.GetDirectoryName of m_toolboxFullName as given. When a user passes a bare relative name like "My Tools.tbx" from the toolbox's own folder, that returns an empty string. The config file then records no directory, and ToolboxDirectory at run time is useless. The fix is to resolve the name with Path.GetFullPath before taking the directory, so the config holds the absolute folder. For a relative name that is the current working directory. The system-toolbox placeholder branch stays as it is.

Compile treats any entry in cr.Errors as a failure, because it checks Count > 0 and then reads cr.Errors[0]. CompilerErrorCollection also holds warnings, so a harmless warning like an unused variable in generated code marks the build as failed. It also skips the config file and puts the warning's text into m_compileError. I'll test HasErrors instead, which is true only when a real error exists. For the message, I'll take the first entry whose IsWarning is false, because an error may come after several warnings. Cast and First through LINQ keep this short, so the file needs System.Linq. First cannot throw here because HasErrors already guarantees a non-warning entry. The trimming after the last colon stays as it is. This logic appears twice, once inside the !m_bSilent block and once outside it, and both copies must change the same way.

The output directory checks only compare m_outputDirectory to null. An empty string, which a caller or option parser can easily hand over, makes OutputAssembly start with a bare backslash, which puts the dll at the drive root. The source-file path has the same check. I'll use string.IsNullOrEmpty in both places so empty means "current directory", the same as null.

In the folder-of-toolboxes loop, settings are saved before the loop and restored at the start of each pass, because Reset at the end of a pass clears them. Today only the version and m_bOutputFiles are saved. Reset also clears m_keyFile and m_bDelaySign, so the first assembly is signed and the rest are not. I'll save and restore those two the same way and update the comment to list them. I should look over Reset again for any other setting it clears that the user expects to apply to every toolbox.

The IDE path starts the worker thread and then calls ShowDialog. If the worker reaches Invoke on m_progUI before ShowDialog has created the window handle, Invoke fails. Reading m_progUI.Handle on the UI thread before starting the worker forces the handle into existence, which closes that race. The other options are to have the worker wait for a Shown event or poll IsHandleCreated. Both add synchronisation for what one property read solves. The value is kept in a local only so the read is clearly on purpose, and a comment says why.

Tests should drive the console program the way a user does. Build with a relative toolbox name and no output option, then check that the config's directory attribute equals the working folder and that the generated types and docs are right. Build a folder of toolboxes with a key file and check that every assembly is signed. Compile something that yields only warnings and check that it succeeds and writes its config. Exercise the IDE call, both locally and through a remote machine, under a display, so the dialog handle ordering is covered.